When a download through clsWebClient fails in the async path, for example because the server answers 404, nothing tells the caller. DownLoadError stays false and no error window appears, while the synchronous DownloadString does both. Async file and string downloads should report a failure the same way the synchronous ones do.

Right now the completion handler for async file downloads records only whether the download was cancelled and then raises AsyncDownloadFileCompleted. The string completion handler takes e.Result only when the download neither was cancelled nor has an error. In every other case the result stays empty. Neither handler looks at e.Error for a failure that was not a cancellation, so a 404 goes unnoticed. I want both handlers to set _DownLoadError and show the error through clsErrHandler.DisplayError in ShowMsgOnly mode. That seems to be what the synchronous path does, since its test expects "404" in the captured error text. A cancelled download must stay out of this and count only as cancelled. That is why the check is for not cancelled and an error present, and not for the error alone. The flag and the message should be in place before the completion event or result fires, so listeners already see the error state.

For the test I am extending the existing proxy and missing-file case. After a reset of strErr, it starts DownloadFileAsync and DownloadStringAsync against missing files on separate instances. It pumps until DownloadCompleted and then asserts that DownLoadError is set on both and that "404" reached the error window. Separate instances keep one flag from hiding the other.